The controller sorter reads the player's current active controller into a local that is never used, and wraps the SetActiveController call in a bare block. This misleads readers into thinking a comparison exists. Tidy it so the intent is plain and behaviour is unchanged.

When a valid last-active controller change arrives for a non-null player, ControllerSorter fetches playerControlDetails[player.id].activeController into currentActiveController. Nothing ever uses it. It then opens an anonymous block that calls SetActiveController(controller) and, when logVerbose is not false, logs the controller and glyph type. The comment even admits the value is read but not compared. A reader could easily assume a "skip if unchanged" check was meant to be there. I don't want to add that check now, because every valid change is supposed to reach SetActiveController, and skipping equal controllers might change glyph updates.

So I'm dropping the dead local and the stray braces, and shortening the comment to say what actually happens. The call order and the logging condition stay the same. This is the same kind of redundant-local cleanup as the quadVar/triVar removal in CameraAngleManager. A test only needs to confirm that SetActiveController is still called even when the same controller is reported twice.